When a report is moved into a folder, or a folder is deleted, the call doesn't report success even when the work was done, so callers can't tell it worked. Deleting a folder should also re-home only that entity's children, not other entities' rows.

In the folder-delete routine, after the queries run and DeleteFolderRelationship finishes, nothing assigns iRetVal. The caller therefore gets whatever initial value it was given, not the count. The same thing happens in the move routine after InsertFolderRelationship. The fix is to set iRetVal = iCount once the relationship step has finished inside the try block. A SqlException then skips that assignment and never reports a false success. I'd rather do that than return early, so the existing catch and cleanup paths keep their shape.

There is a second problem. The SQL that re-parents a deleted folder's children matches only on child, parent and child_is_folder. The table holds rows for many entities, so a folder id shared across entities could move other entities' rows. Both the subquery and the outer WHERE need entity_id=@entity. I should check that @entity is added as a parameter on that command. A test should insert a folder and a report, move the report in, and expect 1 back from the move and from the delete.